The Presenter toolkit keeps its own private command class, which nearly duplicates the relay command in MVVMKit. The two can drift apart, and view models use them differently. I want one shared command type that all view models use. It must let a handler be assigned or swapped after construction and pass the command parameter through to the handler.

Today ICRelayCommand stores its handler in a readonly `_execute` field set only by the constructor. CanExecute reports whether that handler is non-null, and Execute invokes it with a null-conditional call. The Presenter's MyCommand does almost the same thing. It keeps a parameterless Action in a public settable `Function` property and calls it with no argument, so the command parameter is dropped. I'll make ICRelayCommand expose a settable `Function` of type Action<object> and keep the same null checks. Then MyCommand can go, and its users switch over, wrapping parameterless handlers as lambdas that ignore the argument. MyCommand's parameterless constructor has no counterpart here, so callers probably pass the handler to the constructor or set `Function` afterwards.

There is one edge case. Setting `Function` to null later makes CanExecute false, but CanExecuteChanged still only forwards CommandManager.RequerySuggested. Bound controls therefore update only on the next requery. Tests should pin down three things: CanExecute follows whether `Function` is null, Execute with no handler is a no-op, and the parameter reaches the handler. The login test runs OKClick, which closes a WPF window type that Mono lacks. It needs to accept a TypeLoadException there while still checking the login state afterwards.